The UI code refers to browser types by several inconsistent names, such as InternetExplorer, Internet_Explorer and IExplore for one browser. The code needs one consistent, short set of names so it compiles against the browser-type enumeration and maps each checkbox to the right browser.

In this view model, the method that builds the browser list from the checkboxes adds BrowserType.InternetExplorer for CbIe, BrowserType.OperaBrowser for CbOpera and BrowserType.EdgeChromiumBrowser for CbEdgeChromium. Other parts of the UI use Internet_Explorer, IExplore, MicrosoftEdge, EdgeBrowser, TelekomBrowser, GoogleChrome and Other for the same concepts. The enumeration is moving to short names: IE, Opera, Edge, EdgeChromium, Telekom, Chrome, Others. So every use has to be renamed, or the build breaks. Here that means IE, Opera and EdgeChromium. I leave the checkbox logic untouched.

Other places need the same rename too: the icon converters, the subnav path converter, the social-block restart notice, the sync-warning types and the backup filters that skip legacy Edge. While renaming the Telekom case in the passive subnav converter, I also fix the lookup so it uses subnav_telekom_passiv instead of the Edge resource. A test should check that each checked box yields the matching enum value.